The GUID of the master group, which is the parent of both the "Discovered Devices" group and the tenant "Network" root group, is written out as a raw string literal in several places across the UI helpers and the configuration service. It should be defined in one named place so the copies cannot drift apart and readers can see what the value means.

In this UI helper, the default GroupPolicyRelation entries build two groups. One is "Discovered Devices", disabled by default. The other is the tenant's "Network" group, enabled according to svcEnabledByDefault. Both set ParentGuid to the literal "26AC4382-696A-4C03-A8D1-284DF0303D3B". The same literal appears in the core configuration service when it builds the same relations, and again in the upgrade code that finds the root group by matching that parent. If the root group's parent copy differs from the upgrade copy other than in case, the upgrade lookup will not find the root group. Group already exposes UNCLASSIFIED_GRP_GUID and ROOT_GRP_GUID, so the natural home is a MASTER_GUID constant next to them, used everywhere instead of the string.

The value itself must stay exactly the same so that stored data still matches. The upgrade comparison ignores case, but the constant should keep the current casing anyway. I'll also search for any remaining copies of the literal. While doing this I'm replacing the RBAC dummy group literal with its named constant. A test should check that Group.MASTER_GUID equals the old string, and that both default relations use it as their parent.